Deserializing a ramp pulse, like the other pulse types, reads its stored values as bytes. A fractional height is lost, and the read fails when the value does not fit a byte. The value computation also divides by the step size, so a step size of 0 breaks it, and a window of no length gives a meaningless result. Saved pulses should round-trip exactly, and evaluation should work for any step size and any window.

The serialization constructor of RampPulse reads _Height with info.GetByte. The comment there already says the fraction is lost and the read fails for larger values. The fix is to read it with GetDouble, which matches the double field. The base Pulse constructor reads StartTime and EndTime the same way, and so do SinePulse, SquarePulse and SinglePulse, so all of them get the same fix.

In GetValueForTime, both partition and x are divided by stepSize. The step size cancels in x / partition, so it adds nothing, but a stepSize of 0 turns the ratio into NaN. I will drop that division and use time - StartTime and EndTime - StartTime directly. When EndTime equals StartTime the ratio is still 0/0. Instead of letting that produce NaN, I define the fraction as 0, so a window of no length behaves as if it is at its start. The sine, square and custom-function pulses use the same expression, so they need the same guard.

Tests should pin down four things: a step size of 0 gives the mid-window value, a zero-length window returns initialValue, and both fractional and large values survive deserialization.